The managed user-data wrapper can't yet ask a native user-data object two basic things. It can't ask whether the object should be saved when the model is archived, and it can't ask for its user-data class UUID. Callers need both to decide persistence and to identify user-data types from .NET.

Today the P/Invoke declarations for user data cover casting, duplicating unknown user data, and reaching the owner through OnUserData_Owner. There is nothing for the archive flag or the class UUID. The user-data wrapper types therefore can't expose those properties. I am adding two more extern declarations against Rhino3_CWrapper, both taking an ON_Object* as the const pointer, in line with the neighbouring entries.

For the archive query I return a byte rather than a bool. That keeps the native one-byte value from being marshalled as a four-byte Win32 BOOL. The managed side then compares it to zero. Elsewhere in the project, bool returns carry a MarshalAs U1 attribute, which would also work, but a raw byte is unambiguous.

The UUID comes back as a _GUID pointer. That matches how the light and material UUID getters are being changed away from int, so the caller must copy the struct out before the native object goes away.

The native exports must exist with these exact names. A test should check that a known user-data class reports its expected UUID and that the archive flag round-trips as true or false.